The web-services test for loading all template thumbnails answers its dialogs with a timer that sets every open modal form to Yes. Only the confirmation question should get Yes; the "Update Completed" message that follows should get OK. The test should answer each dialog deliberately, in order, so it stays predictable.

Right now the test starts a Timer with a 100 ms interval before clicking btnLoadAllTemplateThumbs. On each tick it goes through Application.OpenForms and sets DialogResult.Yes on every modal form, and it stops the timer after the click returns. That answers the confirmation question, but it also answers the "Update Completed" notice with Yes, which is the wrong result for an information box. It also depends on polling, and it would close any other modal form that happens to be open.

I'd rather use an AnswerNextDialog helper that takes a handler for the next dialog that appears. I'm assuming it exists or will be added with this change, which still needs a check. The first handler sets Yes on the question and then registers a second handler that sets OK on the completion dialog, so the order is explicit and no timer has to be stopped. The test keeps asserting that picSelectedTemplate.Image is set again after the reload, which proves the thumbnails were downloaded.